When km1.bin holds XML that can't be read, loading KM1 answers throws, and the file stays open afterwards. After that, the file can't be opened exclusively or rewritten until the process lets go of it. A failed load should still leave the file closed, so a later save can overwrite it.

The generic XML load helper opens a FileStream on the path, builds an XmlReader over it, and deserializes. It closes the reader and the stream only on the success path. If Deserialize throws on malformed content such as a truncated "<KM1Data>", neither close call runs. The handle then lingers until finalization, and an exclusive open of the same file fails. I'll wrap the stream in a using block so it is disposed whether deserialization returns or throws. Returning from inside the block still disposes it. I'm keeping the exception propagating rather than swallowing it, because the caller's behaviour on bad data isn't mine to change here.

The XmlReader isn't disposed on the throw path either. Because it doesn't own the stream, disposing the stream is what frees the file. The test should write invalid XML to km1.bin, reset the KM1Data singleton, expect GetInstance to throw, and then open the file with FileShare.None to prove the handle is released.